If I toggle only a security area's enable checkbox in the Basic tab of the security module's config and upload, the change doesn't stick. Reading the module back shows the old enable state. It should persist on its own, without needing a delay or other edit alongside it.

The property-change handler marks what to save by property name. For a SecurityArea it sets isSaveDelayParameters only when the name is "mySecurityArea_DelayParameters". A change to "mySecurityArea_FunctionEnable" matches no branch, so upload skips it. The enable flag probably travels in the same write as the entry and exit delays, which would explain why it saves only when a delay also changes. I'm extending that condition to the FunctionEnable name rather than adding a separate save flag, because a new flag would need its own upload path. Light sequences have the same gap, where "myLightSequenceClass_FunctionEnable" should set isSaveSequenConfig, so I'm fixing that handler too.

The test builds a module with two areas and opens it on tabBasic. It flips clEnable on row 1 only, uploads, and asserts UploaFail is false. A fresh read must show mySecurityArea[1].FunctionEnable as 1 or 0 to match, and the grid cell must show the same value.